The multi-column drop-down combo box has accumulated awkward bits that make it hard to read and maintain. It has throwaway temporaries named item2 and rowBackground2, a local that only copies joinFieldName, a Rectangle rebuilt field by field from e.Bounds, and a redundant float cast. Worst, NrImpar returns a variable named EstePar ("is even") even though the method answers "is odd". I want this cleaned up so names say what the values mean and the needless copies are gone. Behaviour has to stay exactly the same: the same items, the same drop-down width, the same drawing.

The class fills a DataTable from a list of values. It strips quotes from strings and parses everything else with long.TryParse. It then copies the first column into Items, works out the drop-down width in MaxTextWidht, and owner-draws each row by finding the rows of valuesTbl whose joinFieldName column matches the item text. None of this is wrong. It is just noisy. In the load loop, both branches declare a local called item2, one a string and one a long. The copy loop and the width loop each move the item into another object variable before using it. The draw handler copies joinFieldName into filterField for no reason.

The worst naming problem is in NrImpar. It calls NrPar and returns a boolean named EstePar, which sets the wrong expectation for anyone reading it. I'll rename it EsteImpar and keep the logic as it is: true by default, false when NrPar says the number is even. The selected-row text brush is called rowBackground2 but holds SystemColors.HighlightText and is passed as the brush for DrawString, so it is a text colour and I'll call it selectedRowText.

I could go further and turn NrImpar into a one-liner, or merge the two filter lambdas into a helper. I'm holding back because the request is only to make things readable without changing behaviour. Renames and inlining are easy to check by eye. Restructuring would not be. Using e.Bounds directly is safe because Rectangle is a struct, so rect is still a copy and nothing modifies it anyway. maxWidht is already a float, so dropping the (float) cast before (decimal) changes nothing. Inside the lambda, joinFieldName is now read when the predicate runs rather than captured into a local first, but it is read right away within the same draw call, so the result is the same.

The edge cases sit in the load loop. The quote-stripped string still goes straight into Rows.Add. The numeric branch still starts at 0 and keeps 0 when TryParse fails, because I only rename the variable to number. The comment after the loop says the column has no type and holds both strings and numbers, so the values stored must keep their exact runtime types: string in one branch, long in the other. Inlining the Replace call keeps it a string. Keeping the long local keeps it boxed as long.

Nothing outside this class should need to change, since all the renamed items are locals and the private method keeps its name and signature. I still need to check whether any other partial part of the class uses filterField. It is declared inside OnDrawItem, so probably nothing does.

For tests, I want to pin down that the loaded table gives the same Items as before for a mixed input: quoted strings come back without quotes, numbers come back as long, and unparsable text becomes 0. NrImpar should return true for odd numbers and false for even ones, including zero and negative values. MaxTextWidht should return the same width for a fixed font and item set. A visual check of the drawn selected and unselected rows would confirm that the text and background colours are unchanged.